The formation service subscribes to and unsubscribes from its panel's show event with a bare number, 98004. Several other services do the same, and some also use a bare 99001 for close. Nothing in these calls says what the numbers mean, and a typo would go unnoticed. The show and close subscriptions should name their events so the code reads clearly and stays consistent across services.

When the panel opens, the formation service registers OnPanelShow on it under the literal 98004, next to listeners keyed by named panel constants such as FormationPanel.SHOW_HERO_INFO and ADD_GENERAL. On teardown it removes OnPanelShow with the same literal. Nothing is broken today. The problem is that the show event's identity lives only in a magic number that is repeated in many services. Some other services also repeat 99001 for close. I'm referencing DispatchEventDefine.PANELEVENT_SHOW for show, and DispatchEventDefine.UIEVENT_CLOSE for close in the services that handle it. The whole codebase then shares one name per event, rather than each panel class declaring its own alias.

PANELEVENT_SHOW has to hold exactly 98004, and UIEVENT_CLOSE exactly 99001, or listeners silently stop firing. That value check is the main thing a test or review should confirm. Add and remove must use the same key, and here both calls change together. This is a rename only, so behavior stays the same. Gaps in other services stay as they are, such as OtherLordPanel never removing its show listener. Other literals, like AllianceBuildPanel's 2001, are out of scope.